The protobuf message descriptors disagree on how they give a field's data type. The one for M2C_BAOWU_CHIP_LIST_GET passes FieldType.Message. Other packages use PBBase.FieldType.TpMsgItem, CfieldTypes.Message, TagFlag.Tag_Repeated or PBFieldType.Message. These probably do not all resolve to the value CPBFieldInfo expects. Every descriptor should use the one canonical data-type enum, so that the repeated ChPetBaowuChip list field is encoded and decoded correctly.

Right now GetPBMsgInfo for M2C_BAOWU_CHIP_LIST_GET registers field 1 as a repeated list of ChPetBaowuChip. Its type argument is FieldType.Message, and that name is unique to this package. Sibling files use a different enum for the same concept: TagFlag, CfieldTypes, PBFieldType or PBBase.FieldType. Some of those files also cast the value to int, which suggests the parameter takes an int. If these enums carry different numeric values, the serializer would misread the field kind. I still need to check that. I could keep a per-file alias enum and fix its values, but that keeps the parallel definitions that caused the mismatch. Using PBBase.PBMSG_DATATYPE.PBDT_MESSAGE, cast to int, makes every descriptor share one source of truth.

The repeated flag stays on the existing booleans. The descriptor itself still passes ChPetBaowuChip.GetPBMsgInfo() and typeof(List<ChPetBaowuChip>). So the data type should be PBDT_MESSAGE, not anything repeated-specific. This also applies to the PackCounters list fields that used Tag_Repeated. M2C_BAOWU_CHIP_UPDATE and the other packages need the same substitution, and scalar fields map to PBDT_INT32 or PBDT_UINT32. A test should round-trip a message with several chips and confirm the list survives serialization intact.